Sponsor-banner display logs posted to the log hub arrive URL-escaped instead of as plain JSON, even though the request declares an atom+xml UTF-8 content type. The hub should receive the serialized log JSON exactly as written, encoded as UTF-8, so it can be parsed without extra unescaping.

The AD_Log sender serializes the log with JsonConvert and hands the string to UnityWebRequest.Post(Url, data). That overload probably treats the string as form data and URL-escapes it before upload. Setting the Content-Type header afterwards only changes the label, not the bytes. The main-menu test hides this: it runs Uri.UnescapeDataString over the captured body before looking for "AD_ID":"AD_Tea". I could use a newer Post overload that takes a content type, but whether this Unity version has it needs checking. Building the request directly with "POST", an UploadHandlerRaw over Encoding.UTF8.GetBytes(data) and a DownloadHandlerBuffer is explicit and sends the body unchanged.

The DownloadHandlerBuffer matters if anything reads the hub's response. UTF-8 bytes keep any non-ASCII values in the log correct, such as the Chinese text this code base uses. Other senders that use Post the same way still need a look. In the test I drop the unescaping and match the raw body directly, so the test fails if the payload is ever escaped again.